Converting a file to *.arp after data has already been loaded has to describe that file alone. NbSamples and NbGroups should count only the converted file's samples and groups, not the loaded sheet's. An allele value that cannot be read as a number should be written as the missing marker "?" rather than breaking the conversion. Otherwise the header or sample lines of the output come out wrong.

The conversion likely shares state with Load data, such as sample and group counters or arrays the loader fills. If so, running it after a load could carry the spawner sheet's totals into the .arp header. I still need to check where NbSamples and NbGroups get their values in the convert path. I also need to see how a non-numeric allele such as "x" is parsed there, since it may throw or be written as it is. The fix should make the conversion count from the lines it reads, and should turn any allele it cannot parse into "?" in the sample block.

The test should first load Sheet.Spawners, so a stale count would show. It then converts a small .dat with one sample, Q1 in group H1, whose alleles are 100 and "x". It checks three things in the text: the header line "NbSamples=1", the line "NbGroups=1", and the sample entry "Q1_0 1  100" followed by the indented "?". The existing cancel and word-divisor test stays as it is.